The homepage no longer works as a set of locations. Its sections are laid out as buttons, so the things-to-do paging in ScrollSnapRect breaks. The pager must still give that list its wider page steps and gaps when it sits inside the things-to-do section. It must also stop failing when no page-indicator dots are assigned.

Today ScrollSnapRect picks the things-to-do paging by testing whether control.m_homepageLocation equals StudentHomepageLocation.THINGS_TO_DO. That setting sets the page width to the viewport width plus a 5f gap. With the homepage now built from button views of type StudentHomepageButtonType, the current location no longer says which section a scroller belongs to. So I'll ask whether this scroller's transform sits under the view controller found by StudentHomepageButtonViewController.Find(StudentHomepageButtonType.THINGS_TO_DO). This ties the behaviour to where the scroller actually lives, not to global state. It also means several sections can be on screen at once. Find may return null, so I check that before calling IsChildOf. I keep the control != null check. Other references to m_homepageLocation probably need a look too.

Some scrollers in the new layout probably have no m_pageSelectionIcons, so the loop that resets the dot images guards against null. A test should cover two cases. A scroller under the things-to-do view gets the wider step and one elsewhere doesn't. Setup with no selection icons must not throw.